Messages raised through RuntimeExceptions.RaiseMessage carry only text, unlike exceptions, so anything listening for runtime messages, such as a log file writer, cannot treat them uniformly or tell where they came from. Messages should follow the same sender-plus-payload shape as exceptions.

Today this action calls RuntimeExceptions.RaiseMessage with a single string in two places: when databaseType is empty, and when sqlUser or sqlServer is empty before building the SqlConnectionStringBuilder. Exception reporting elsewhere passes a sender first, as in RaiseException(null, ex). I want messages to be raised as events in that same sender-and-event-args form, so a listener can subscribe to messages and exceptions alike and append them to the configured log file. That means RaiseMessage itself takes a sender as its first argument, and every caller has to change: here, the other database and IIS actions, and the ServerManager check in the utilities. These call sites have no meaningful sender, so they pass null.

I could keep a one-argument overload to avoid touching callers. But then two ways of raising a message would exist, and callers would drift. A single signature keeps every call uniform. Listeners therefore must not assume a sender is present. A test should raise a message with a null sender and check that a subscribed handler receives the exact text once.